Several gameplay scripts, the room script in particular, are hard to read. Locals are called things like num, array, key2 and position2. Arrays are copied into throwaway aliases before looping. Vectors and colours are spelled out as literals where Unity already has named constants. Anyone maintaining room opening, drop ordering or respawn activation has to work out what each variable means before changing anything. The scripts should read clearly, with names that say what each value is, and gameplay, saved data and debug drawing should behave exactly as they do now.

In Room, almost every method reuses the name num for unrelated things. In LoadOpen and SaveOpen it is the room's saved open state, where a value above 1 means open and 1 means partially opened. In the drop-ordering method it is a scan index. In SetOpenDropObjectsList it is the index where the rotated list starts, and in SelectionSort it is the currently selected slot. The parameter of SelectionSort is called nums even though it holds MeshRenderers. LoadDropAreasData builds two PlayerPrefs keys named key and key2, when one is the "To" index and the other the "From" index. The gizmo drawing juggles position and position2 as the ends of each debug line.

I want each name to describe its role: openState, index, startIndex with objects, renderers with selected, roomDoors, savedDropsCount, toKey and fromKey, and lineStart with lineEnd. I am keeping the structure of every method as it is, including the loop conditions and the clamp bounds. In SetOpenDropObjectsList the clamp stays between Mathf.Min(1, count) and count. The loop that scans while an object's x position is at or beyond the transform's x also stays as it is. The goal is readability without any change in behaviour, so I will not touch the algorithms themselves, even where they could be simplified.

Some aliases exist only to hold a field or array in a local before looping or null-checking it. In UpdateOpeners, the array local only duplicates componentsInChildren, so I loop over roomDoors directly. In the method that disables borderColliders and floorCollides, I check the fields directly. The comparison still goes through UnityEngine.Object's != operator because the fields are GameObjects, so destroyed-object handling stays the same. RespawnPointsController gets the same treatment. It loops over this.respawnPoints directly, which matches the old behaviour as long as ActivatePoint does not reassign that array. It probably does not, but I should check.

For literals, Color(1, 0, 1, 1) is exactly Color.magenta. In Chest and RoomDropController, new Vector3(1, 1, 1) is Vector3.one, so the values are identical. I am leaving the other custom colours as literals because no named constant matches them. The 0.05 start scale in Chest also stays a literal.

One thing needs care: the keys and orders in PlayerPrefs must not change. The room name, the "BottomDropsCount" suffix and the "BottomDrop{n}To" and "BottomDrop{n}From" strings stay byte-for-byte the same. Otherwise existing save data would stop loading. The order of operations in the bottom-drop replay also has to stay the same. The item is read at the To index, removed there, and then inserted at the From index. The open-state values 1 and 2, and the rule that only a higher value overwrites the stored one, stay too. Other scripts touched in the same pass should follow the same rule: rename and simplify without changing any value.

Since nothing should change at runtime, tests should pin down the current behaviour so the refactor can be checked against it. LoadOpen should open a room for a stored state of 2, and for a state of 1 it should update openers and clear curstomDropList. SaveOpen should never lower a stored value. SetOpenDropObjectsList should rotate the list by the clamped start index, including when the list is empty and when the stored value is 0. SelectionSort should move visible renderers ahead of invisible ones in the same order as before. Replaying saved bottom drops should produce the same list order as it does today.